The handler that applies marker settings loads the fill bitmap and the outline bitmap into locals with opaque names, `b2` and `o7`. Its own comments have to say "b2" to explain the lifetime rule around `AssignBitmap`. That makes the load, assign and free sequence harder to read and review than it should be. I want both blocks to use names that say what the values are, with the comments matching. Nothing else should change: the same files load, the same exceptions escape, the bitmap is still freed, and the settings written afterward stay the same.

Each block runs only when the control's `Tag` holds a non-empty path. It creates a `DRAROVEL_Bitmap`, loads the file into it and hands it to `mp.AssignBitmap` or `mp.AssignOutlineBitmap`. A finally block then frees it through `__Global.FreeObject`. Because that call takes its argument by ref as an object, the local goes through a temporary and is cast back. None of that is wrong. The trouble is only that `b2` and `o7` say nothing, and the comment warning that the marker must not rely on the bitmap surviving past the assign call has to name `b2`. Related code is getting the same treatment (`znb` becoming `image`, `i1`/`i2` becoming `degreesText`/`minutesText`), so this fits that effort.

I'll rename the locals to `bitmap` and `obj` in both blocks and update the two comment lines that mention the old name. I'm keeping this to a pure rename. I could fold the two near-identical blocks into a shared helper, or replace the object round-trip, but either would change structure in a handler with subtle ordering. A failed load throws out of the handler and skips every later setting, and that behaviour must stay exactly as it is. The constructor argument also stays as it is. Whether passing the just-nulled local there means anything is unclear, and that is a separate question worth a look, not part of a naming cleanup. The long control names such as `ANNNAGFBEAAMFEAEFKFPGCAPECPGKDEONMBE` are unclear too, but renaming them touches other code, so I'll leave them alone here.

The one real risk is scoping. C# will not let a nested block declare a local whose name is already declared in an enclosing scope of the method. Reusing `bitmap` in both sibling blocks is fine, and so is `obj` in each finally. Still, I need to check that the surrounding method doesn't already declare `bitmap` or `obj` further out, or this won't compile. I also need to catch any remaining comment that still says `b2`.

Since behaviour shouldn't move, a test should pin down the existing contract. A valid path ends up assigned as the fill or outline bitmap. An empty `Tag` takes the else branch. A path that can't be loaded makes the handler throw, the later settings are not written, and the bitmap is still freed.